Loading feed content fails once an ID no longer fits in a small integer. Both ListFeed and GetFeedDetail read the ID columns (content, section, category and staff IDs) as 16-bit values, so a row whose ContentID is 40000 cannot be loaded, even though the methods take the content ID as an int. Feed rows with larger IDs should load with their real values. A reader that fails partway through should also not be left open on the connection, because it can break later queries that share that connection.

Both ListFeed and GetFeedDetail build a SELECT on feedcontent and walk a MySqlDataReader returned by dbUtil.sqlRetrive. Each column is checked against DBNull before it is read, so a null leaves the model default of 0, null or DateTime.MinValue. The numeric IDs (ContentID, SectionID, CatgoryID, InsertStaffID and UpdateStaffID in ListFeed, and InsertStaffID in GetFeedDetail) are all read with GetInt16. The caller passes contentId as an int, and the model fields are probably int as well, so the only narrow link is the read call. A value such as 40000 is above the 16-bit range, and the read probably throws instead of returning the number.

The fix is to read these columns with GetInt32. That matches the int parameter and, probably, the model's field types, so no widening or narrowing is left in the path. I could go to GetInt64, or read the raw value and convert it, but either would then need a cast down to the int fields. That gains nothing unless the columns are BIGINT, and I still need to check the column types. Any other GetInt16 read in GetFeedDetail also needs a look, so that the two methods stay consistent.

The overflow also shows a second gap. ListFeed closes the reader only after the loop ends. If a read throws, the method exits and leaves the reader open, and the same connection is probably reused for the next query. GetFeedDetail has the same shape. I will turn both readers into using declarations so they are disposed on any exit. The explicit myReader.Close() after the loop in ListFeed can stay, because disposing an already closed reader should be harmless. A using declaration needs C# 8, so the project's language version needs checking. If it is older, a using block with braces does the same job.

The null handling stays the same: the DBNull checks still guard each read, so a blank row still yields 0 for the IDs and MinValue for the dates. In GetFeedDetail, later rows still overwrite earlier ones and nulls still keep earlier values. Only the read width changes.

The test should keep the existing assertions for the full row and the all-blank row with ContentID 901, since those pin the default values. It should also insert a row with ContentID 40000 and assert that ListFeed returns exactly one model whose ContentId is 40000. That value is out of 16-bit range, so the assertion fails under the old reads and passes once they are widened.